When the sync history is walked to find past BelroDor-tagged revisions of a test case, each change record gets the test case's current changed date instead of the date of the revision it came from. LastChangedAt should reflect when that specific historical revision was actually made.

Right now TestCaseRevision only carries Revision and HistoryComment, built from each TFS work item's Rev and the System.History field. The loop that scans backward from checkedHistoryVersion - 1 builds a TestCaseChangeInfo for every matching comment, but it fills LastChangedAt from TestCase.ChangedDate. That is the latest date, so every entry, including the PreviousChange, ends up with the same timestamp. The cause is simply that the per-revision date is never captured. The fix is to read FieldIdentifiers.ChangedDate when building each revision and have the loop use that revision's date. The alternative of looking the date up again from TFS inside the loop would add extra calls when the data is already in each revision's Fields.

If the field is missing, I'll fall back to default(DateTime) rather than throw. I'll use Convert.ToDateTime because I'm not sure the stored value is always a boxed DateTime. A test should check that two matched revisions yield distinct LastChangedAt values equal to their own changed dates, and that a revision without the field produces default(DateTime).